When an alert's confirm or cancel action opens another dialog, that new dialog is closed straight away, because the box closes after the action has run. Chained dialogs, such as a confirmation followed by a follow-up prompt, should stay visible once the callback opens them.

Right now `OnAction` invokes `action` first and only then calls `closeAlertBox`. `OnCancel` does the same with `cancelAction`. If the callback reuses this AlertBox to show another dialog, the close that follows tears that new dialog down, and the user never sees it. The fix is to close first and then run the callback. There is a catch. Opening a new dialog probably overwrites the `action` and `cancelAction` fields, and closing might reset them too, which I still need to check in `closeAlertBox`. So I read the callback into a local before closing and invoke the local afterwards, rather than reading the field again.

I keep the null check on the captured local. A test should confirm that a confirm or cancel callback which opens a new alert leaves that alert open. It should also check that the original callback still runs exactly once.